Several connection problems show up in the app. A watch whose read fails after the link is made is still registered, and its link is left open. The app is told of a CONNECTED state its switch has no case for. Pressing Find Me on a registered watch that is not connected does not give the Find Me alert over the new connection. Deleting the connected watch leaves no last-connected watch, even when another watch is still registered.

Wanted: a failed read should show "failed to connect", close the link and not register the watch. A Find Me press should raise the alert, and tapping OK should stop the ringing and return Home. Deleting a watch should lead to Home of the other registered watch, also after a restart.

Today BLEManager reports three states for a connection: CONNECTING, then CONNECTED once the link is up, then ESTABLISHED after ReadWatch and the time-zone step. The app's switch has no case for CONNECTED, so that report does nothing useful there. Worse, Register(record) runs inside the read step, before the connection is established. A watch whose later reads fail, or that drops before ESTABLISHED, is therefore already registered. I will drop the CONNECTED report and move Register(watch.Record) into the establish step, after KeepConnection. A watch is then registered exactly when its connection is established, and a drop before that is simply a failed connection to the app. The enum's doc comment and the class summary need to say this, and the BLE test that counts states should expect two, CONNECTING and ESTABLISHED.

The open link has a separate cause. Every caller of Drop is expected to call watch.Device.Disconnect() itself, and the failure path right after the link, which only calls Drop(watch, false), probably does not close the radio link. Rather than patch that one caller, I will make Drop own the disconnect and remove the separate calls from the explicit disconnect, delete, Bluetooth-off, idle, new-connection and demo paths. Drop already returns early when the watch is not the current ConnectingWatch, so a stale watch will not be disconnected twice.

Find Me currently calls FindMeManager.Begin on the advertisement, before any connection exists, so the app's state and the watch's ringing drift apart. The app shows its alert from the established connection itself. So at ESTABLISHED, for FIND_ME or ALWAYSFIND_ME, I will tell FindMeManager that the device is ringing, and do it before RaiseState so the state is in place when the app reacts. Drop will call FindMeManager's drop hook before Disconnect, so a ringing watch gets the stop write while the link is still up. A second find-me press from a part-time watch whose FIND_ME connection is ESTABLISHED should end that connection. Otherwise the press keeps toggling as before.

The explicit close that the app asks for, and the one from deleting a watch, now report DISCONNECTED through Library.Instance.Dispatch, after the app's call returns. That matches when the radio's disconnect callback would normally arrive, so the app is probably not re-entered while it is still inside its own call. I will keep the internal drops (read failure, idle, Bluetooth off) synchronous, as they are now. Because the dispatched report captures kind before KindOfConnection is reset to NONE, it still carries the right kind.

On delete, LastConnectedWatch is currently set to null when it names the deleted watch. That leaves nothing to open Home on, even when another watch is registered. Instead I will pick the remaining record with the highest ConnectedOrder, or null if none remain. Store.Save() already runs after this, so the choice should survive a restart.

The tests should pin down each of these. The read-failure job should see "failed to connect / please try again", no connected watch in the watch list, and a return to BtOnGuidancePage. The Find Me job should start with a registered watch that is not connected, show the OK alert on ConnectingPage while the watch is connected and ringing, then after OK show the ringing stopped, HomePage, and no main-thread errors. The delete job should land on the other watch's Home before and after a restart.